The message bus service decides how to route incoming OMM messages by checking them against hard-coded byte values (21, 19, 23, 8, 15, 14). These numbers are opaque, and they can silently drift from the protocol's own definition of message types. The routing checks should take their values from the protocol's single definition of message types, and the execution-report constant should carry a name that says what it is.

Today OmmMessageBusService has private byte constants for the message types it dispatches on: market quote, top of book, order info, exec type, portfolio publish and position publish. Each one is a bare literal, with a Chinese comment for some of them. The dispatch code compares result.MessageType against these constants and, for the exec type, casts the body to OmmProtocol.ExecutionReport and hands it to PositionAndAccountCache. The name ExecType does not match the message it routes, and nothing ties the literal 8 to the protocol definition. The same kind of cleanup is happening in the TCP client and the OmmProtocol builders, which now reference OmmProtocol.MessageTypeEnum. So the service should follow that enum too.

I'll keep the private constants, so the call sites still read cleanly, but define each one as a byte cast of the matching MessageTypeEnum member. I'll also rename ExecType to ExecutionReport and update its single comparison. Casting keeps them compile-time constants, and comparisons against the byte MessageType field don't change. Replacing the constants with inline enum casts everywhere would also work, but it adds noise at every comparison. Whether each enum member's value equals the old literal still needs a look in the enum, because any mismatch would reroute messages. A test should feed each message type through the dispatcher and assert that it lands in the same handler as before, especially ExecutionReport reaching the trade cache.